When a mission is configured for single-piston-land, stunt and fighter together, the garage never selects the fighter plane set (mission type 9). It always selects the stunt set (type 7) instead. Missions flagged with all three should get mission type 9 and its planes. Missions flagged with only single-piston-land and stunt should keep type 7.

In the garage setup, an else-if chain reads the current mission's config through MissionContainer.instance.allMissionsConfig[PlayerPrefsHelper.getMissionIndex()] and calls PlayerPrefsHelper.setMissionType before SetAeroplane. The branch testing m_SinglePistonLand && m_Stunt comes before the branch testing m_SinglePistonLand && m_Stunt && m_Fighter. Any mission that meets the three-flag test also meets the two-flag one, so the type 9 branch is unreachable and fighter missions get type 7.

The fix is to put the more specific three-flag branch ahead of the two-flag branch, leaving each condition and its type as it is. I could instead add && !m_Fighter to the two-flag test, but ordering most-specific-first is simpler. Earlier branches in the chain, such as the one setting type 8, may still catch some of these configs, and I should check them too. Both branches log "SPL and Stunt", so the log can't tell the two cases apart. A test should set up a mission with all three flags and expect mission type 9, and one with only single-piston-land and stunt and expect type 7.